When a consecutive wins streak turns a symbol wild, the reels show a plain wild. Players cannot tell which symbol it used to be, because its "<symbol>_wildAnimation" prefab never appears. The animation should sit over the wild, move with it, and clear when the reel loads its next result.

Two other behaviours also lack coverage and should be pinned by tests:
- the lucky call screen, which must show the prize, hold the player and close once collected;
- the machine setting that decides whether wilds on the first spin of a scatter round stick.

The reel hook for consecutive wins, ReelConsecutiveWinsSideExperience, does nothing today. Its summary says the progress lives in the result data, so nothing on the reel changes. In the spin service, ConsecutiveWinsSideExperience finds cells whose symbol is in resultData.wildSymbols and only resizes them to the wild dimensions. The reel then receives a wild with no record of the symbol it replaced, and it has nothing to go on when choosing a wild animation. That lost identity is the real gap.

My fix is to attach per-cell data at the point where the service already checks membership in wildSymbols. I'll add a ConsecutiveWinsSideExperienceSymbolData that carries originalSymbol, taken from symbolIdentifier at that moment, with the type CONSECUTIVE_WINS. On the reel side, HandleResultSymbol links that data and does three things:
- loads originalSymbol + "_wildAnimation" through ResourceManager with the hook's request tag;
- instantiates the prefab at the symbol's position and parents it to the symbol, so it travels with the reel;
- keeps a reference so that Reset can destroy it.

The code suggests an alternative: read the wildSymbols list from the result data at reel level. That list says which symbols turned wild, but not which cell each wild came from. Per-cell data follows the existing pattern the other side experiences use, so I prefer it. Tracking the instances and clearing them in Reset matters because the reel reuses Symbol objects. Without it, a stale animation would stay on a symbol that is no longer wild. I should still check that Reset runs before each new result loads.

While I'm in these files, several summaries have drifted and I'll reword them:
- the free spin number generator's reel hook;
- the on-reels wilds experience;
- OnReelsWildReelSystem, whose wilds are the result's own symbols rather than something a prefab draws over the reels.

The tests come in three parts. First, consecutive wins: I configure NORMAL_2 as the streak's first symbol and win once with NORMAL_1 rows. The next spin puts NORMAL_2 on reel 3, and I drive MachineView until onSpinEnd fires. Rows 0 and 2 of that reel should have spriteName "WILD", and each should have "NORMAL_2_wildAnimation(Clone)" as its last child. The prefab is registered under Tag inside an inactive holder, so the template never runs itself.

Second, the lucky call: I register the screen prefab and the coin prefab, and set the odds so every paid spin rings. A losing spin should then still pay 10 * Bet * Lines as a side experience win. After one step the screen should show "2,500" in m_WinText, and m_Player should be the same object as the service's player. Then I click answer, untick share, click collect and run the loop. The screen should then be gone. The shared configuration table's LuckyCall entry must also register the screen prefab. A lucky call there can probably open the screen now, and it would otherwise fail to find the prefab.

Third, the sticky setting, as a theory over stickyOnFirstScatterSpin. After a scatter trigger, the first free spin with a wild carries StickySymbolResultData only when the flag is on. With the flag on, hasFollowUpSpin should report SIDE_EXP_SPIN; with it off, SCATTER_SPIN. The spin after that starts sticky wilds in both cases.